The user list on the system user permission settings screen shows every column that comes back from the query, permission fields included. Since the permission checkboxes on the right already show those permissions, the list should show only the user number, name and account.

Right now Set_使用者清單 loads the user management list into 使用者_dgv and hides only the Password column, plus 密碼 if that column exists. All the other columns stay visible, so the grid is wide and repeats what the permission checkboxes already show. I could keep hiding columns one by one, but the query's column set can grow, and each new permission column would show up again. Showing only a whitelist holds up better: I loop over 使用者_dgv.Columns and make a column visible only when its name is DIN_O, UserName or 帳號. Both password columns fall out of that list automatically, so the old special cases are no longer needed.

If 帳號 is missing from the result, nothing breaks, because names are compared and never looked up. Code elsewhere that reads hidden cells from the selected row should probably still work, since the columns are hidden and not removed. I still need to check that. A test should confirm that after loading, exactly those three columns are visible and no password or permission column shows.